The client-item branch of DropItem tests m_clientItemId against bare literals (201u, 202u, 203u) to decide which card-chip counter to bump. Other drop code names client items by enum. These magic numbers hide what they mean and can quietly drift from the definitions. The comparisons should refer to the items by name, with behavior unchanged.

In the DropItemSubType_ClientItem case, the code compares m_clientItemId with 201u, 202u and 203u. On a match it increments CardChip10, CardChip50 or CardChip100 on the local player's CurSyntheElementsData and asks s_smallGameHintsMgr for a hint with 10, 50 or 100. Nothing at the comparison says which item each number is. Elsewhere client items are already handled through ClientItem_E: the gemstone drop code switches on ClientItem_E.GreenStone, RedStone and YellowStone. So the cleanup is to compare against (uint)ClientItem_E.CardChip10, CardChip50 and CardChip100.

Before relying on that, I need to check that those enum members exist and hold 201, 202 and 203. Otherwise chip drops would stop counting without any error. I'll keep the if/else chain and not switch to a switch statement, to keep the edit small. The hint amounts and the (int)m_clientItemId argument stay as they are. A test should drop each of the three item ids and confirm that only the matching counter goes up and the hint is called with the same amount as before.